A test outcome can't yet say whether a given result value meets its limits. Callers need one yes/no answer covering every limit type (Between, Exact, AtOrAbove, AtOrBelow) and the boolean, string and numeric result data types. Missing or non-numeric values must be handled predictably, and parsing must not depend on the machine's culture settings. Without this, each caller repeats the check and the copies can disagree.

The outcome class already holds LimitsType, TestParameter1 and TestParameter2, and it can write itself out and convert text to a ResultsDataType. Nothing on it compares a value against those limits, so I'm adding an internal CheckOutcomeIsFailing that takes the data type and the raw value. The outcome is probably meant to describe the failing range, so "within limits" means the outcome is met and the method returns true. I keep the parameter meaning the same as the limit types imply: Between uses both parameters inclusively, Exact uses the second, and AtOrAbove and AtOrBelow use the first. I turn the value into invariant-culture text once and branch on the data type. I don't reuse ConvertToDataType because a bad value has to give false, not an exception or a default.

Edge cases: a null value never meets the outcome. BIT_Boolean and String_Boolean are met by "1" or "TRUE" in any case. A plain String can only be met under Exact, by an ordinal match against the second parameter. Numeric text is parsed with NumberStyles.Float under the invariant culture, and text that doesn't parse gives false. A null parameter becomes NaN, so any comparison against it is false rather than throwing. Tests should pin down:
- the inclusive Between bounds
- Exact using the second parameter
- one-sided limits using the first parameter
- boolean spellings
- string Exact versus the other limit types
- non-numeric input
- a missing parameter